Printing a parameter report with more than one copy requested produces too many pages, because each copy request is multiplied again on top of what the printer delivers. Separately, pressing Ctrl+C while the report is still calculating should not try to copy its contents.

Right now the print path loops from 1 to ReportDocument.PrinterSettings.Copies and calls Print() on each pass. But Copies is a printer setting that is already applied to each print job, so a request for N copies probably yields N times N pages, plus repeated page-rendering passes through OnPrintPage. The fix is to call Print() once and let the printer settings supply the copies. Keeping the loop and resetting Copies to 1 would be the other option, but it discards collation and the driver's own copy handling. The handler is still attached just before printing and detached just after, so I update the comment to match. A test should check that with Copies set above 1, Print runs one job and the page handler covers each page once per pass, not once per copy.

In the key-press handler, KeyChar 3 (Ctrl+C) calls OnCopyClick with no check on state. I'm adding a guard so it only runs when the calculating flag is not set, to avoid copying half-built results. The handler is already wrapped in try, but skipping the call is cleaner than relying on it. It's probably worth checking whether the menu or button copy path needs the same guard.